The AE primitive tools disagree about their default database target and their tool kind. One tool defaults to Default, others to Pipeline, Main, Live or Project, and kinds include ReadMemory, Query and Mutation. Unify them so every AE primitive defaults to the AE store and reports plainly as a read or a write.

GetObjRawValuesInput defaults its Target to ToolDbTarget.Default, and its doc comment says the same. GetObjRawValuesTool reports ToolKind.ReadMemory. The tool only fetches one record's raw attribute values, so that kind says more than the tool does. Its sibling tools drift in the same way: Pipeline, ActivityExchange, Main, Live and Project as targets, and Knowledge, Query, Composite, Command and Mutation as kinds. Callers and any routing keyed on Kind then cannot tell what a tool touches. I am collapsing all of this to ToolDbTarget.AE plus a Read/Write split. This tool becomes AE and Read, and I update the doc comment so it still matches the default.

Any caller that leans on the old default, or on the old enum members, needs a look. So does anything that switches on the retired ToolKind values, and probably the enum definitions themselves. A test should pin down that a GetObjRawValuesInput built without a target resolves to AE and that Kind is Read. ToolId, IsIdempotent and Tags stay as they are.